The waypoint-following code in the enemy unit's Update method is hard to read because its two working locals have meaningless names: a float called `a` and a GameObject called `go`. Anyone tracing how a unit decides it has reached a waypoint, or where it heads next, has to work out from context what those variables mean, and the logic appears in several near-identical blocks. I'd like these locals to have names that say what they hold, so the movement logic reads clearly. The game's behaviour must not change at all.

Update declares two locals near the top: `float a`, set to `default(float)`, and `GameObject go = null`. The float holds `Vector3.Distance(MyDestination, transform.position)`. Three movement blocks then compare it against 3.0f to decide whether the current waypoint is reached. The GameObject holds the result of `GameObject.Find` on the "/SpawnPoints/SpawPoint" path joined with `goalPointArr[step]`. When it is found, its position becomes `MyDestination`; otherwise the unit falls back to `target.transform.position`. That lookup shows up in those same three blocks and once more in a later branch that first checks `step >= goalPointArr.Length`.

The problem is only readability. `a` and `go` say nothing, and since the logic repeats, a reader has to confirm in each copy that the names still mean the same thing. I'm renaming `a` to `distance` and `go` to `spawnPoint`, because that is exactly what each one holds every time it is assigned.

The code invites a bigger cleanup. The three blocks are almost the same: rotate, measure distance, bump `step`, call `Death()` at `maxStep`, otherwise look up the next spawn point. Pulling that into a helper is tempting. Moving the declarations into the inner scopes where they are used would also be more idiomatic. I'm doing neither here. A pure rename keeps the change mechanical and easy to review, with no chance of a subtle behaviour change in how `step`, `GG.enemyNo` or `Death()` interact. So the declarations stay where they are, including the `default(float)` initialisation. Deduplication can be its own change with its own testing.

There are a few edge cases. First, the new names could shadow a field or clash with another local in the class. I still need to check that nothing named `distance` or `spawnPoint` already exists. If a field did, the local would silently hide it within Update. Second, the string "/SpawnPoints/SpawPoint" looks misspelled. I'm leaving it untouched, because it probably matches object names in the scene hierarchy, and changing it would break every lookup. The `RuntimeServices.op_Addition` call used for the string concatenation also stays as it is. Third, the comments around the 3-unit threshold and the missing-spawn-point fallback still describe the logic correctly after the rename, so they need no edits.

Nothing outside Update should need changing, because both variables are locals. I do need to catch every assignment and read, so that no stray `a` or `go` remains. That covers the four lookup sites and the three distance checks. The compiler will flag any I miss, since the old declarations go away.

For testing, a clean compile is the main check. Beyond that, a play-mode test should pin down the behaviour the rename must preserve. A unit within 3 units of its destination advances `step`. Reaching `maxStep` calls `Death()`, and if `enemyColorNo` isn't 1 it also adjusts `GG.enemyNo`. When the next spawn point can't be found, the unit heads for the player instead. Running one unit along a short waypoint path, before and after the change, and comparing the sequence of destinations it visits would show that nothing shifted.